The frame server classes use names that make the code hard to follow. The constructor parameter `mBitmapCreation` gives no hint that it switches matte bitmap creation on or off. In the image-sequence loader, the local `theFileName` first holds the file name without extension and then only the prefix before the trailing frame number, and its name says neither. I want clearer names across the frame server classes so the code is easier to maintain. Behaviour must stay exactly the same.

The constructor of this image-sequence frame server takes `mBitmapCreation` and passes it straight to the base constructor. There it is assigned to `matteBitmapCreationEnabled`, so calling the parameter `matteBitmapCreation` matches the field. The base `FrameServer` and its sibling servers (FreeImage sequence, AviSynth, AVI video) take the same parameter, so I rename it everywhere at once and keep the signatures consistent. It is only a parameter name and the position does not change, so positional callers are unaffected. I should still search for any call that passes it by name, which would break. In the sequence loader, `theFileName` starts as the name without extension. When the regex finds 1 to 9 trailing digits, it is cut down to the prefix and then reused to build each frame's path. `baseName` describes both stages better than a new variable would.

This is a rename only. The regex, the padding from `digitsAtTheEnd.Length`, counting from `imageSequenceFirstNumber`, and the `File.Exists` loop all stay the same. The FreeImage sequence loader has the same block, so I rename it there too to keep the two in step. There is no new edge case. An existing test that loads a numbered sequence, such as one starting at a zero-padded number, should pass unchanged, and that is enough to confirm nothing moved.